The tree swaying script, treeSwish, keeps two Quaternion fields called startPos and endPos. They hold rotations, not positions, so anyone reading the sway logic in Start and Update is likely to think a position is involved. That slows down later work on the script. The fields should have names that say they hold rotations, and the behaviour must stay exactly the same: the same random angles, the same lerp toward the target rotation, and the same point at which the sway reverses.

Start caches transform.rotation in startPos. It then builds endPos from startPos's Euler angles plus the random angleX, angleY and angleZ offsets. Each frame, Update lerps the current rotation toward endPos by Time.deltaTime * speed. It computes subX and subZ as the Euler x and z differences between the current rotation and endPos, and compares them with the 0.5 tolerance in small. When the branch that tests them is taken, it negates the three angles and rebuilds endPos from startPos. The logic works. The only trouble is that "Pos" says position while both fields are Quaternions holding orientations.

My plan is a pure rename: startPos becomes startRotation and endPos becomes endRotation, at every use. I'm avoiding a broader cleanup that would change behaviour, such as dropping the unused-looking angleCounter, switching to Slerp, or changing the Euler subtraction, which can wrap around at 0/360. Those may deserve their own attention. Folding them in here would turn a readability fix into a behaviour change, which is not what's asked.

Both fields are private, so code in other files cannot refer to them by name. They are also not marked serialized, so renaming them should not lose any Inspector data. I still need to catch every reference within the class: the Start initialisation, the Update lerp target, the subX and subZ subtractions, and the rebuild when the sway reverses. If I miss one, the compiler will flag it, so a clean build is the main check. Beyond that, a quick play-mode check should show the trees swaying and reversing as before. There is no logic change to pin down with a new test.